When a store purchase is paid, IAPManager gives its success handler a receipt whose shape depends on the payload. A Google Play payload that is JSON holding "json" and "signature" is split into those two parts, and any other payload is passed whole with no signature. Subscribers should always get the Payload exactly as Unity IAP delivers it, with no signature, so there is one receipt format to handle. The class summary should say so.

Today, when the receipt envelope has a "Payload", the purchase handler reads it into receiptData. If the payload starts with "{", it parses it with JsonMapper. If that JSON has both "json" and "signature", it swaps receiptData for the inner json and fills receiptSignData with the signature. So what SuccessHandler receives varies with the payload. Purchaser is now becoming the subscriber: it sets SuccessHandler, FailedHandler and CanceledHandler itself, and its PaySuccess ignores both receipt strings. So I'll pass the payload through untouched instead of trying to improve the split.

I'll drop the inner parse entirely and leave the rest of the flow alone: the "Payload" lookup, the log line and the handler call. receiptSignData then keeps whatever it starts with. I need to check that starting value, because the summary will say "no signature" and that should match what subscribers actually get. If JsonData and JsonMapper are no longer used anywhere else in the file, the LitJson reference may become unneeded, so that needs a look. The summary must change to describe the payload as delivered, with no signature. The tests now go through Purchaser's messages and analytics instead of a listener of their own. If anything checks the receipt, it should pin that the payload arrives verbatim.